The photo uploader cannot send photos to the UploadPhoto web service yet. When UsaAPI is set to 1, it should pass each photo to the service's ImportarArquivo operation. That call should carry the credentials, the overwrite option and the image data, and it should return the service's response. Today the generated reference for that service has only some of its data types. It has no way to call the operation, so photos never reach the remote service. Successful uploads must land on the service side, and refused ones, such as a wrong password, must go to "Fotos Erro" with a logged reason.

In the UpLoadPhotoWS namespace, the service reference already declares the types the operation exchanges. Probably those are the Authentication header type and the Response type the service returns. Nothing can invoke the operation, though. There is no service contract interface, no request or response message wrapper, and no client class. The code path that should talk to the web service has nothing to call, and with UsaAPI on, photos cannot be imported through the API.

I want to complete the reference in the same generated style as the types already in the file, rather than hand-build a SOAP request. The rest of the service uses these proxy types, and a ClientBase-derived client keeps the binding and endpoint in configuration. That is where an operator expects to change them. I'll add an UploadPhotoSoap contract whose ImportarArquivo action is under the tempuri namespace. An ImportarArquivoRequest message contract goes with it. It carries Authentication as a SOAP header, because the service checks user, password and contract there. Its body members are ordered: sobreporFotos, filename, codigo, colorcode, listorder, fileBuffer as base64Binary, contentBase64, thumbBase64, lastWriteTime and contentType. An ImportarArquivoResponse wraps ImportarArquivoResult. I'll also add the Status enum with Sucesso and Erro, which the response probably uses to report the outcome.

UploadPhotoSoapClient gets the explicit interface implementation plus a convenience ImportarArquivo method. That method takes the plain arguments, fills the request and returns the Response directly, so calling code doesn't deal with message wrappers. I'm giving it only a parameterless constructor. That means the endpoint must come from a client configuration entry named "UpLoadPhotoWS.UploadPhotoSoap". The application configuration still needs a look to make sure that entry and a suitable binding exist, or the first call will fail at construction.

Some things beyond this file need care. The filename sent to the service should be just the file's name, not the full path that Directory.GetFiles returns. The caller near the authentication setup needs to pass Path.GetFileName, and the database path's SaveFile calls should do the same. The extension check for choosing image/png should ignore case, so files like ".PNG" are labelled correctly. lastWriteTime is a non-nullable DateTime, so the caller always supplies a value. The existing code uses the import time rather than the file's own timestamp.

For edge cases, both the raw fileBuffer and the compressed contentBase64 and thumbBase64 travel in one message, so large photos make large requests. The binding's message size limits probably need checking. A refusal from the service is not a transport fault. It comes back in the Response, and the caller has to turn it into a move to "Fotos Erro" and a log line carrying the service's message.

A test should run with UsaAPI and BackupArquivos on and drop a JPEG named like code_AZ_1.jpg into the watched folder. It should assert three things: the service stored exactly the same bytes under that name, the local file is gone, and the day's zip in "Fotos Enviadas" contains it. It should then set a wrong SenhaAPI and assert three more. The photo ends up in "Fotos Erro", the service did not store it, and the log contains "O arquivo … NÃO foi processado devido a um erro." followed by "Usuário, senha ou contrato inválido."